On the 勤怠シフト登録_DORRIRIA screen, break time (休憩時間) is handled as an "HH:mm" clock string. The rest-time dropdown offers values such as "00:15" and "01:00", and the pattern master stores text like '01:00'. Break is really a duration, and the shift data should carry it as a whole number of minutes, in 15-minute steps, so that it can be added up and compared with plain arithmetic. We want the dropdown, the stored pattern breaks and the shift rows that the screen builds to all use minutes, for example 60 for one hour.

Right now the shared shift controls build cmbSelectedRestTime from thirteen 15-minute steps. Each step is turned into a clock string by adding minutes to a fixed date and formatting it "HH:mm". The test fixture does the same: it seeds 勤怠基準時間マスタ with 休憩時間 '01:00' for both patterns, 早番 and 遅番. It then checks that a generated shift row for staff A has 休憩時間 "01:00". So a break is treated as a time of day, which it is not. It is a length of time, and everything that sums hours or works out pay has to parse the text back into minutes first.

I'll have the combo show the bare minute count, so the items become the multiples of 15 written as numbers. The range and the blank first entry stay as they are. I'm not adding a new formatter or a conversion helper. The model is simply integer minutes from the master through to 勤怠テーブル_シフト. The summary comment on CreateShiftControls should say that the break items are minute counts in 15-minute steps.

Other places probably still expect "HH:mm": the code that loads and saves 休憩時間, any binding or parsing between the grid and the combo, and the schema or column type. Each of these needs a look, so that a value of 60 selects the "60" item, and so that nothing tries to parse it as a clock value. One edge case: the largest step is 180 minutes, which the old format showed as "03:00", and it must still round-trip. The blank first entry should also keep meaning "no break" and not become zero by accident.

In the test, the fixture inserts 60 as a number for both patterns, and the class summary says "60 minutes" instead of "01:00". The assertion on a.Rows[1]["休憩時間"] should expect the integer 60, so it checks that the stored value is numeric and not a string. The other checks stay as they are: the public-holiday flag on day one, pattern 1 on the remaining days, and the 公休 and 基準時間コード rows for staff B.